The cat combo animation misfires when a cat lands far to the left of the cat below it. A large negative offset still counts as a close landing, so the combo keeps going past a real gap. Only cats within one unit on either side should count toward the combo.

ShowCatCombo walks catFromPreviousCatDistanceList from the top cat downward. It plays the "CatCombo" animation on the matching entry in catObjList while the offset is below 1, and stops at the first entry that is not. The entries are signed deltaX values, so a cat that lands several units to the left gives a negative number. That number passes the deltaX < 1 test, so the run never breaks on leftward misses, only on rightward ones. The comment already says "a gap of 1 or more", which plainly means distance.

The fix is to compare Mathf.Abs(deltaX) against 1. I prefer this to making the stored values absolute, because the sign may be used elsewhere and that still needs a look. Now an offset of exactly -1 or 1 breaks the run, and anything strictly between them continues it. A test should cover a top run of small left and right offsets under a large negative one, and check that the animation stops at the negative gap. It should also cover a zero offset, which still continues the run.